When supplier cheques are filtered by status Pending, cheques whose status was never recorded do not appear, even though an unset status should count as pending. Users need every outstanding cheque, from both supplier payments and supplier transactions, to show up under the Pending filter.

In SupplierRepository, the cheque query narrows both paymentQuery and transactionQuery to cheque-method records and then, when status has a value, compares ChequeStatus directly with status. ChequeStatus is nullable. Rows where it was never set hold null, so in SQL the comparison is null, never true, and those rows drop out of every filtered view. That includes Pending, where they logically belong. I coalesce the column to ChequeStatus.Pending and compare it with status.Value. Null rows then match Pending and nothing else. Explicitly set statuses behave as before, and the unfiltered path is untouched.

Backfilling the column or adding "or is null" only for Pending would also work. The coalesce is one expression, though, and it states the rule exactly. I apply the same expression to both queries so payments and transactions agree. EF should translate ?? to COALESCE, but that still needs a check. Other places that read ChequeStatus, such as display or totals, probably need the same null-as-pending rule; that still needs a look. A test should seed a payment and a transaction with a null status and check that they appear under Pending but not under other statuses.